After going back to the hub with the hub button, the drop-down menu still behaves as if the chapter were loaded. It shows the chapter panel even though that content is gone. In the hub, the menu should show the hub's own state, meaning the title, with no leftover chapter panels. Otherwise players see stale navigation for content that no longer exists.

The existing menu test covers taps toggling the menu, a swipe collapsing it and a UI hit leaving it alone, all inside a loaded frame. In that state the menu rightly lists ChapterPanel and NavigationProgress. Nothing checks what the menu shows once the content is unloaded, and it probably keeps whatever panels were set up when the frame loaded. It should instead refresh when the hub takes over. I would rather have the menu follow the current state than simply hide it in the hub. Hiding it would lose the title, which is what the hub should show. I still need to look at how the hub transition announces itself, so the menu can react to it.

For the test I extend the same script instead of writing a new one. After the last show, I click HubButton, wait 2 seconds for the transition, tap twice to toggle the menu, and show it again. The split count then rises from 6 to 7. The new segment must contain "Title" and must not contain "ChapterPanel". The earlier assertions stay as they are, so the in-frame behaviour stays pinned down too.